The tag-parsing code uses local names that misdescribe what they hold. The value used to mask the parsed tag digits is named as if it were an index counted from the right. It should be named for what it is, so the parsing logic is easier to follow and maintain without changing behaviour.

Today the routine parses the last 10 hex characters of tagID into an Int64, ANDs it with 0x3FFFFFFFFF, and stores the decimal string in tagFound. A tagID shorter than 10 characters returns false first. The constant is named ndxFromRight, but it is never used as an index. It is only a bit mask that keeps the low-order bits forming the serial number. That name, next to the comment about bits being read from right to left, invites the wrong reading. I am renaming it to serialMask and leaving the hex literal, the parse and the AND untouched, so the output is identical. Inlining the literal would lose the self-describing name, so I keep a named local.

The same cleanup applies elsewhere. In the induction code, GenericModelHandler's constructor parameter is called tagAssignmentActivity even though its type is CollarTransactionActivity, so I am renaming it to match. Both renames are purely local. A test should confirm that a known tag still yields the same tagFound string and that a short tagID still returns false.